The local variables view model in screen design no longer builds against the shared domain and service APIs it uses. The variable type enum, the binding type enum and the service's lookup methods have changed underneath it. A type name has also become ambiguous in the file. Delete, Copy, Paste, the selection check, the editable type list and the patch-on-edit guard all need to work as before against the current interfaces. Local variables belong to a screen, and the grid should read their rows from that screen's service. Until this is fixed, screen design cannot be built or used.

The view model is one consumer of several shared APIs that have moved. Today it filters the editable types with VariableTypes.NONE. It classifies copied bindings with BindingType.GlobalVariable. It calls GetIdsByRangeAsync without a type argument in four places: the selection check, Delete, Copy and Paste. In the deleted-row guard it calls GetByFilterAsync with inferred type arguments and a named token argument. None of these match the current definitions. The enum member is now None, the global binding kind is now Variable, and the id lookup and filter methods are generic over the entity. The filter method's token parameter is now called cancellationToken.

The fix is mostly mechanical, but each call site needs care. For GetIdsByRangeAsync I pass LocalVariable explicitly. The service can no longer infer which entity a range lookup is over, and every row in this grid is a LocalVariable. The arguments stay as they are. Delete and Copy still pass true and forward the caller's token, and the selection check still passes true. Paste keeps passing false with CancellationToken.None, which is what its existing comment describes. I am not changing that behaviour here, because this work is only about compiling against the new signatures. For GetByFilterAsync I spell out LocalVariable and Guid. The selector only returns UniqueId, and with inference plus the renamed parameter, overload resolution is fragile. Explicit arguments make the intent unambiguous.

The BindingType rename matters for behaviour, not just compilation. In Copy, bindings split into local and global lists that feed CopyPasteWithBindingHelper.CreateManifoldBackupData. If I mapped the wrong member, global bindings would silently drop out of the backup, and a paste would lose references to global variables. Variable is the member that now stands for what GlobalVariable meant. LocalVariable stays the local one. Both filters still skip undefined bindings.

The RangeCollection problem is probably an ambiguity. Another imported namespace seems to expose a type with the same name, and SelectedRanges and ConvertToDomainObject need the one from Bellero.ThemesShared.Controls. A using alias pins that type without fully qualifying every use and without touching the other imports. For VariableTypes, I only switch NONE to None. The WSTRING exclusion stays as it is, so the type list the user sees keeps the same two exclusions.

Other code moves with this. HierarchicalItemsSourceProvider gains a constructor that takes a screen id. Its Service property then asks the client factory for the screen-scoped instance when ScreenId has a value, and falls back to the store-level one otherwise. That is how local variables, which belong to a screen, get read from the right service. LocalVariableBackupData's ids parameter becomes optional. The Copy path here still passes the selected ids, so that change probably serves another caller. Whether this view model's page source should use the new screen-aware constructor still needs a look where it is created.

Tests should cover the following. Delete and Copy must still resolve the selected ids to LocalVariable rows. Copy must put a binding of kind Variable into the global list and not the local one, and must still leave undefined bindings out. The type list must still exclude None and WSTRING. The edit guard must return no command when the variable's row no longer exists, and must return a patch command when it does. A provider built with a screen id should fetch its service through the screen-scoped factory call. One built without a screen id should keep using the store-level one.